The edge-detection code is hard to follow because of its names. The pixel buffer is a single letter, the row stride is called "width" even though the class already has a Width, the Gaussian sigma is copied into a local called "Now", and the two convolution helpers are numbered rather than named for what they do. Anyone reading or debugging the smoothing and gradient steps has to decode each name first. I want the names in this file to say what each value and step is, with output exactly as it is now.

Today the grayscale step reads the bitmap's bytes into an array named `e` and computes a per-row byte count into a local named `width`, which is `Bitmap.PixelWidth * 4`. Each pixel's offset is `i * width + 4 * j`, and the channel values are read from `e`. The name `width` is misleading in two ways: the value is a byte stride, not a pixel count, and the class also has a `Width` that the later loops use. Someone skimming the later code could easily mix the two. I'll call the buffer `pixels` and the local `stride`, which also matches what the comment above it already calls it.

In the kernel builder, the `deviation` parameter is copied into a float named `Now` and then used only in computing `A` and `B`. The copy adds nothing, and the name hides that it is sigma. Rather than rename it to `sigma` and keep the copy, I'll drop it and use `deviation` directly, since that name already says what it is. `m_multi` is a local that looks like a field because of its prefix. `multiplier` fits the comment that explains it scales the smallest weight to about 1.

The two helpers are where the names cost the most. `convolution2Function` takes the grayscale image and returns the smoothed one, so I'll call it `GaussianSmooth`. `convolution1Function` applies any given 3x3 mask to an image, so `ApplyMask` describes it, and its parameters `image1` and `mask1` lose their numeric suffixes. I thought about folding both into one general convolution routine, since they probably share a loop shape. But that would touch border handling and the float-versus-int result types, and the aim here is to leave behavior unchanged. So I'll keep them separate and only rename. The existing comment that `ApplyMask` is correlation rather than true convolution stays, and the name should not suggest otherwise.

The comment above the Prewitt masks names the helper by its old name, so it has to be updated along with the call sites. Both helpers are private, so their callers should be in this class. I still need to search the project for any other uses of the old names, including string references, before I consider the rename complete. The comment saying `hx` differences along y and `hy` along x stays as it is, and I'm not changing the masks here.

Other cleanups are going on elsewhere in the project at the same time, such as loop variables in the chunk buffer and size dialog and the web request timeout now being computed from `TimeoutSeconds`. None of those depend on names in this file, so nothing outside it should need adjusting because of these renames.

Since this is meant to be a pure rename, a test should fix a small known bitmap and check that the grayscale array, the integer kernel and its `total`, the smoothed image, and both gradient arrays come out identical to the current output. That includes a non-square image, so that swapping stride and pixel width would show up. Checking the kernel for one or two `deviation` values guards against a mistake in replacing `Now`, because `A` and `B` depend on it squared.